After a preset reset, the template that was selected before the reset should get its preview amount refreshed at the default amount for the current image. The templates panel also has to keep building now that preview refreshing takes a cancellation token and an explicit amount.

Today the reset handler finds the selected template from _templateStorage and calls UpdatePreviewAmount with only the current composer's ImageGuid. It then moves the selection with ChangePresetSelection. UpdatePreviewAmount probably now takes a CancellationToken and an amount, which makes this call stale. The refresh here is a one-off fire before the selection moves, and nothing could cancel it, so I pass CancellationToken.None. I pass BaseTemplateViewModel.MiplDefaultAmount because after a reset the old template's preview should show the default strength rather than some leftover value. The null-conditional chain stays as it is, so no selected template still does nothing, while a missing composer still gets UpdatePreviewAmount called with a null ImageGuid.

A name also probably clashes now: another DocumentEvents seems to be reachable through one of the usings. I alias DocumentEvents to Common.Core.Events.DocumentEvents so existing references stay unambiguous. Other callers of UpdatePreviewAmount still need a look. A test should check that after a reset the previously selected template ends up with its preview amount set to MiplDefaultAmount before the selection changes.